The comments in the lightgun IO test describe gun types as "Normal" guns. The code actually checks for LightGun.GunType.Rs1, so the comments do not match the enum. Readers trying to follow the slot-6/slot-7 logic get confused. The comments should use the real gun type name.

In IO_Test, the comments on button handling refer to "Normal" guns. This appears in three places: the note that slot 6 is skipped on those guns, the note that slot 6's label comes from keysString column 7, and the note that the shot sound goes to trigger slot 7 rather than 8. The branch the last of these comments sits under tests SystemConfigMain.gun_type == LightGun.GunType.Rs1. "Normal" is probably an older or informal name for that type, but it no longer matches any identifier a reader can search for. I will rename it to "Rs1" in each comment so the text lines up with the condition. The Mx24 mentions already match and stay as they are.

This is comment-only. The slot indexes, the keysString lookup, the sound selection and the skip logic all stay the same, so no test is needed. Other files may still say "Normal" in a similar way and are worth a quick search to keep the naming consistent.